The step where ambient traffic makes way for a race's seeded path traffic exists as two hand-copied blocks. One is in the race setup, the other in this session-driven start path. Fold them into one shared routine so every client seeds and sizes path traffic identically, and the two copies can't drift apart.

Today, when session.Traffic is present, this start path does five things itself. It saves traffic.MaxCars into race.prevTraffic, zeroes the cap and calls TrimTo(0). It seeds with PvpPathTraffic.SeedFor using room.Id, room.Track.Track and race.drivers. It then starts path traffic with a count from PvpTraffic.CountFor. RaceMission's own setup does exactly the same with its local traffic, t, and racers.Count. Two copies of logic that must agree across clients is a risk: change the seed or count inputs in one and clients desync.

I'm pulling it into an internal static helper on RaceMission. It returns the old cap, and the started path goes out through an out parameter, so both call sites keep their own fields. I'm choosing this over a helper that writes to the race instance because that keeps it usable from the static-style caller here. The null check on traffic stays at each call site. A test should pin down that, for the same room, track and driver count, both entry points produce the same seed and car count, and that the returned cap restores ambient traffic afterwards.